The concrete beam design results extraction still finds frames through the old model collections and passes the frame's legacy name member to the design API. The other result extractors (steel, composite beam, storey and diaphragm) are moving to the central model registry and the frames' `Name` property. The concrete extractor should follow suit. Frames should be found and named the same way everywhere, so that results and failure messages refer to the same objects.

Today, for each entry in ObjectIds, the loop fetches a SAPFrame from `Model.cum.cwb`. It then hands `wire.dax` to `GetSummaryResultsBeam_2` and to `GetDesignSection`, and also uses it in the message printed when the summary call returns non-zero. Those member names are unclear, and they no longer match how the rest of the results code reaches model objects. The steel extractor is being switched to `Model.ModelRegistry.Elements2[...] as SAPFrame` with `wire.Name`. The composite, storey and diaphragm extractors likewise move to `ModelRegistry`, `Name`, `TableKey`, `Rows` and `TryGetValueWithKey`. I mirror the steel pattern exactly so the two frame-based design extractors stay parallel. The success path, the list alignment with actualIDs, and the empty designSection fallback remain untouched.

There is one edge case. `Elements2` is probably a general element collection, so the `as SAPFrame` cast yields null for a non-frame id. Reading `wire.Name` would then throw, just as the composite extractor's comment describes for its own lookup. Whether callers only ever pass frame ids still needs a look. The string tables for the message keys stay as they are. Any remaining uses of `cum.cwb` or `dax` elsewhere should be found and moved too.

A test should check three things for a model with designed concrete frames. The design API receives each frame's `Name`. The outer lists stay index-aligned with actualIDs. A frame whose summary call fails prints the lookup message with the frame's `Name` and is skipped.